The game starts in Boss mode, because GameMode's zero value is Boss and nothing sets a mode before the first wave. It also behaves as if Heal is held, because GameTouchState's zero value is Heal. The first wave should start in Single mode, and neither heal nor attack should run until the player actually touches.

Both enums are used without an explicit initializer, so any field of these types starts at its default of 0. Today GameMode lists Boss first, so the default mode is Boss. Nothing assigns Single before the first wave, so the game opens in the wrong mode. GameTouchState has Heal at 0, so a freshly created touch state reads as Heal before any input arrives. My fix is to move Single to the top of GameMode and to give Heal and Attack the values 1 and 2. That leaves 0 meaning "nothing held". I add comments saying that order and values matter.

The other route is to set these fields explicitly at startup. Encoding the default in the enum is sturdier, because every uninitialized field gets it for free. Reordering does change the numeric values of Boss and Single. Anything that casts GameMode to int, indexes arrays by it, or saves it probably needs a look. Switches and equality checks on the named values keep working. Code that tests for Heal by checking for 0 also needs checking. Tests should pin down that a default GameMode equals Single and that a default GameTouchState is neither Heal nor Attack.